The HaikuBookTest3 classes refer to the English verse type through a file-local alias, HAIKU, instead of its real name. Readers have to look up what the alias means. The constructors should take the verse type by its actual name, and their behaviour should stay exactly the same.

At the moment the file aliases Kanayomi.EnglishVerse as HAIKU, and the HaikuBookTest3 constructor takes a HAIKU parameter. The alias hides the fact that this is the EnglishVerse type from the Kanayomi namespace. The name also suggests a more general haiku type than this really is, since the constructor reads the English fields kamiE, nakaE and shimoE. I could keep the alias and just rename it, but that still leaves a level of indirection. Importing the Kanayomi namespace and writing EnglishVerse directly is plainer.

The same alias appears in the OkuNoHosomichiX copy of HaikuBookTest3, so I need to change both files together. One thing to check: bringing in the whole Kanayomi namespace could cause name clashes with types in the OkuNoHosomichi namespaces, so I need to confirm the project still compiles. Nothing changes at runtime. The phrase arrays are built as before, so a build plus any existing display test is enough.